Pressing the "=" key on the computer keyboard while typing into the mirrored phone does nothing: no key event reaches the phone. Letters, Shift and Ctrl combinations already get through. Users expect "=" to type on the phone like any other key.

The end-to-end typing test clicks into the mirrored screen and uses xdotool to type h, Shift+a and Ctrl+c. It expects down and up events with Android keycodes 36, 29 and 31, and metastates 0, 1 and 4096. The "=" key probably arrives in WinForms as Keys.Oemplus, which the key conversion likely does not map. It would then come out as AKEYCODE_UNKNOWN and be dropped before anything is sent. I still need to confirm this in the conversion code. The fix belongs in that mapping, sending AKEYCODE_EQUALS (70), not in a special case inside the keyboard handler. That way every path that converts keys gains it.

With Shift held, the key should go out as equals plus the shift metastate, as Shift+a does now, and leave the phone to produce "+". I'll extend the test by pressing "equal" after the Ctrl+c release. It should then expect "0:70:0" and "1:70:0" at the end of the received list, in order and with no metastate carried over from the modifiers released before it.